The page-comparison code in the Aspose diff is hard to read because many names say the wrong thing. A constant called an "empty string" actually holds the text "BT" and marks lines with no shown text. Helpers named for forms really test for and split any text container. Two helpers are called GetOperator and GetOperator2 with no hint of which feeds forms and which feeds the page. Lists of content blocks are called "operators", and one predicate has a typo ("Width"). I want these names to match what the code does, with comparison results left exactly as they are.

The page loop pulls each page's operators into content blocks, appends the blocks from its forms (each tagged with that form's id), and splits the text containers into lines, then words, then characters for the diff. Inserts and deletes are applied to those block lists. The page is then rebuilt: blocks that match a form go back into that form, and blocks whose form id is Guid.Empty go back to the page. The logic holds up. The names do not, and that makes every later change to this code risky.

The worst name is Constants.EmptyString. It is the literal "BT". Lines made of operators after the last show-text are given this name, and the code uses it as a prefix to drop deletions and insertions that carry no real text. It also decides whether anything between two changes stops their notes from merging. A reader who sees StartsWith(Constants.EmptyString) will read it as "starts with the empty string", which is always true. I'll name it NoTextName, because it is the name given to a line with no text. The value "BT" stays the same, because labels and names already carry that prefix. The line-splitting code in the other file builds these trailing lines with the constant, so its reference and its doc comment have to change at the same time or the build breaks.

The rest follow the same idea. IsForm and GetFormForOperator test for and split any OperatorContainer, whether it came from the page or a form, so they become IsTextContainer and GetContainerLines. The target pair becomes IsTargetTextContainer and GetTargetContainerLines. GetOperator feeds a matched form and GetOperator2 feeds the page, so they become GetFormOperators and GetPageOperators. IsExistOperator checks for Guid.Empty, meaning the block belongs to the page, so it becomes IsPageBlock. The comment inside the form loop that names it has to follow. IsOperatorNotBeginWidthBT gets its typo fixed to IsOperatorNotBeginningWithBT, in both the delete path and the insert path. The local lists sourceOperators and targetOperators hold ContentBlock, not operators. I'll call them sourceBlocks and targetBlocks, and that carries through to the AddRange calls, the Apply calls and the rebuild.

The code also invites a bigger tidy-up. IsTextContainer and IsTargetTextContainer have identical bodies, and so do GetFormOperators and GetPageOperators, so merging each pair is tempting. I'm holding back. Keeping this a rename means nothing can change in behaviour, and with clear names the pairs are at least easy to tell apart. Merging can come later as its own step.

Edge cases mostly come down to not changing any text that matters at runtime. The "BT" literal, the rule that drops a deletion for the prefix or for whitespace, the rule that drops an insertion only for the prefix, and the first-kind-wins check on ids must all stay as they are. I also need to check that nothing else in the project still uses the old constant name. The comments and the summary on Constants should use the new name so they don't point at something that no longer exists.

A test should compare a pair of PDFs with text inside forms and on the page, with changed text and with lines that end in non-text operators. It should confirm that the inserted and deleted totals and the output document are the same before and after the renames. It should also cover a case where two changes are separated only by "BT"-named lines, so the note-merging path is pinned down.